The picking device test methods carry a "JobNN_" prefix, for example Job19_ChangeStatusStoresTheChosenStatusAndItsDate and Job28_QuickTransferCreatesAShipmentBetweenTheConfiguredLocations. Those numbers come from an internal work breakdown and tell a reader nothing about what is being tested. They also make test output and filters noisy, and they go stale as that numbering changes. I want every test named only for the behaviour it checks, so the test list reads as a description of the picking workflow. The assertions and setup should stay exactly as they are.

Today each [Fact] method in this class has a name of the form JobNN_ plus a behaviour description. The eight in this group are Job19 through Job23 and Job26 through Job28, which cover status changes, header editing, weight, truck inspection, notes, the pick list PDF, the driver signature and quick transfer. The description part already says everything useful. The numeric prefix only links each test to a planning list, and it gets in the way when someone filters tests by name or scans a failure report.

The fix is to drop the prefix and keep the remainder of each name unchanged. I considered a [Trait] or a DisplayName carrying the job number, but nothing in this file relies on the numbers, and keeping them in metadata would just preserve the same stale coupling. A plain rename is the smallest change that gets the outcome the task asks for. The bodies do not change. They keep using PickingDevice, OpenShipment and the Shipment helper that parses store/shipments, so the behaviour under test stays identical.

Because the gaps in the numbering (24 and 25 do not appear in this class) suggest those jobs have tests elsewhere, the same prefix probably appears in other test files. Those should be renamed the same way so the convention stays consistent across the suite. Once the renames are done, I need to check that no two tests in one class end up with the same name. C# does not allow two parameterless methods with the same name in one class, so a collision would break the build. I should also search for any CI filter, script or documentation that names tests by their JobNN_ form, and update it so no test silently stops running.

No new test is needed. The existing assertions already pin down the behaviour. The check is that the suite compiles and that the same number of tests is discovered and passes under the new names as under the old ones.